When a lift finishes processing, the amount that storage could not accept is held in a variable called `spaceInStorage`. That name reads as free capacity, not as leftover items, so the overflow handling is easy to misread. The name should say what the value actually is.

When processingProgress[i] reaches processingTime, the code calls playerResources.AddResource with an out value. If the call returns true and that value is positive, the code wraps it in a new ItemStack and sends it through PushItem, keeping the quantity PushItem hands back. If anything is still left, it becomes activeProcessing[i].quantity, so the lift waits at the top and retries next frame. Otherwise the entry is cleared. The comment and every use treat the out value as the amount that was not added, but the name `spaceInStorage` says remaining capacity. Someone could "fix" that mismatch by changing the logic, so I'm renaming it to `notAdded` and leaving the behaviour alone.

The matching out parameter in AddResource's declaration probably needs the same name, and its callers should be checked for the same confusion. I also want to look at what AddResource writes to the out value when it returns false. If it is positive, that amount stays on the lift. If it is zero, the lift entry is cleared. A test should cover a partly full storage and a partly full buffer, and check that exactly the quantity neither could take remains on the lift.